In the pointer-near-a-polyline test, the variable named `length` actually holds the squared length of the segment. The name misleads anyone reading the projection formula and invites a wrong "fix" such as taking a square root. Rename it so the name says what it holds, with no change in behaviour.

For each screen segment, the loop builds `segment` and `to_pointer`. It sums the squares of the segment's components and stores that in `length`. It then divides the dot product of `to_pointer` and `segment` by that value to get the clamped projection parameter `along`. The maths is right, because dividing by the squared length is exactly what gives a 0..1 parameter. But someone reading `length` could think the squared value is a mistake and change it. I'll call it `lengthSquared`. I'm not computing a true length with a square root, which would only add cost and would then need squaring again.

The guard against a zero-length segment stays: if the squared length is not positive, `along` is 0. The clamp to [0, 1] and the radius comparison are also untouched. This belongs with the other identifier clean-ups going through the project. No test changes behaviour. Any existing hit test on degenerate and ordinary segments should still pass as it is.